The exempt boleta type code, 41, is written as a bare number in the receipt renderer, the emit page and the DTE builder. That makes it easy to mistype or miss when one copy changes. All these places should refer to one shared, named definition of the exempt boleta type.

In ReceiptRenderer, the printed title depends on rec.Tipo == 41: type 41 prints "BOLETA EXENTA ELECTRONICA" and every other value prints "BOLETA ELECTRONICA". The same literal shows up in EmitirPage.TipoSeleccionado, in the Exento check, and in DteBuilder.IsBoleta. If any one copy drifts, exempt receipts end up with the wrong title or are not treated as exempt. So I'll compare against Sii.Tipos.BoletaExenta from DteSiiChile.Models. That also needs a using DteSiiChile.Models in the renderer and in EmitirPage.

I'll keep the behavior the same. It is still a plain equality check, so 39 and any unknown code still get the regular title. This pass only touches the exempt code; the 39 literals remain as they are. A test should check that a receipt with Tipo 41 renders the exempt title and one with Tipo 39 renders the regular title. It should also confirm that Sii.Tipos.BoletaExenta equals 41, which probably still needs a look in the models project.